Two methods in the file-splitting code have names that say the wrong thing. GetSegmentList actually writes the part files to disk, and GetSegmentFileSize returns the number of parts, not a size. Anyone reading or calling them is misled. Rename both so their names match their behaviour, with no change in behaviour.

The constructor sets SegmentLength from GetSegmentFileSize(size), and the comments beside it already explain that the value is a part count worked out from the lengths of the digest, password, file name and contents. The method's own Japanese comment also calls it a file-size count. It returns a byte array, so its name and comment both point a reader toward a byte size, which is wrong. GetSegmentList takes an output path, a base name, the zero padding and an extension, so it creates the segment files rather than returning a list. I'll rename the first to GetSegmentCount and fix its comment to say "number of split files". I'll rename the second to WriteSegmentFiles. I'm keeping both signatures and bodies as they are.

GetSegmentCount is private, so its rename stays inside this class. WriteSegmentFiles is internal and is called from the splitting code in another file, which must be updated in step. I'll search the whole project for any other callers. Nothing here changes behaviour. Existing split tests should pass unchanged, still checking the part count and the files written.